The drag-and-drop tile script is hard to read and search because of misspelled and misleading names. A field and several locals carry typos, and two private methods have typos or odd capitalisation in their names. A distance threshold sits in a variable called "count". A temporary colour is named as if it held the original colour. The public method that sets the partner's orientation takes a parameter with the same name as a member field, which hides that field. I want the naming cleaned up so the script reads clearly. Gameplay must not change at all.

The script moves a leading tile and its partner tile together while one is dragged. The private field pathPositon holds the guide object's local offset. It is set to 2.75 units to the right for North and West tiles, both at start and on reset. Every frame it is refreshed from tweenPathGuide, and the partner closes a third of the gap to the leader's position plus that offset, keeping the leader's z. The local that carries this step is called buddTarget. The state machine calls TravelshortestPath. ScanForEmptyStaticeNear finds the closest empty static cell in the tile's z plane and returns it only when minDistance is at or under 2.95, but that limit lives in a local called count.

None of this is a logic bug. The names are simply wrong or misleading, and they cost time to read. count sounds like a tally, not a radius. tempOriginal in ClearPreviousDraggedOverTile is the background colour with its alpha reset to normal_alpha, so it is the colour being restored, not the original. The worst case is SetBuddyOrientation(StaticTile m_hitTile). Its parameter hides the member m_hitTile, which is why the default branch has to write this.m_hitTile = null to clear the field. One forgotten "this." would silently touch the wrong variable.

I'll fix the spellings: pathPosition, buddyTarget, TravelShortestPath, ScanForEmptyStaticNear. I'll rename count to maxDistance so the comparison against minDistance reads as a bound. I'll rename tempOriginal to normalColor. I'll rename the parameter to hitTile, which matches the local of the same name that the caller already uses. Another option is to keep the parameter and drop the member, but the member is real state cleared on the default branch, so it stays. The cleanest fix is to stop prefixing a parameter with m_. I'll keep this.m_hitTile as it is, even though it is no longer strictly needed, to keep the change small.

The parameter rename carries the main risk. Any unqualified m_hitTile left in the body of SetBuddyOrientation that I miss would start binding to the field instead of the argument. That changes behaviour quietly and still compiles. I have to read every use in that method, including the branches I don't usually touch, and confirm that each one that meant the argument now says hitTile. Only the default branch's this.m_hitTile should still refer to the field.

Beyond the file, I need to check a few things. SetBuddyOrientation is public, so any caller passing the argument by name would break; probably none do. The private methods could be reached through string-based calls such as SendMessage or Invoke, so I should search the project for the old spellings. pathPositon is private, but if it carried [SerializeField], saved scene or prefab data would lose the value without a FormerlySerializedAs attribute. I need to confirm it isn't serialized. The comments mentioning the 2.75 orbit point and the 2.95 radius stay accurate.

Tests should pin down that behaviour is identical. North and West tiles start with the guide at 2.75 units right. The partner moves exactly a third of the remaining gap per frame and shares the leader's z. The nearest empty cell is accepted at exactly 2.95 and rejected just beyond it. Releasing clears the highlight back to normal_alpha. SetBuddyOrientation still picks the facing from the passed cell and clears the member target in the default case when the cell isn't draggable or the tile is.